The websocket linker builds its signed POST requests using header names and a JSON content type fetched through helper method calls on `RabbitStrings`. That hides what is actually sent on the wire and makes the request code hard to read and search. These fixed names should be plain, readable values. The outgoing requests must stay exactly the same, so existing authentication keeps working.

Today the POST path serialises the parameters with `SerializerOptions` and sets the content type from `RabbitStrings.JsonMediaType()`. `CreateClient` then adds three default headers whose names come from `RabbitStrings.SignatureHeaderName()`, `ApiKeyHeaderName()` and `TimestampHeaderName()`. All four are fixed strings, yet each request goes through a method call that hides the literal. For the content type I'll use `System.Net.Mime.MediaTypeNames.Application.Json`, the standard framework constant for JSON. For the three header names I'll declare named constants on the linker, and the call sites will refer to them by name. The expiration logic stays as it is: one variable is signed and also sent in the timestamp header.

The main risk is a silent mismatch. Each new constant must hold exactly the string the old helper returned, with the same case and spelling, or the server will probably reject the request. So I need to check the `RabbitStrings` helpers before replacing them. I also need to see whether anything else still calls them, and drop any that become unused. A test should pin down the header names, the API key value, the timestamp matching the value passed to `request.Sign`, and a content type of application/json.